The top ranking reward lookup on the rank manager now hands back a fixed array instead of a list, and the new multi-league popups read it that way. The single stage select slot still expects a list, so it must be brought in line. Players should still see the same top reward there.

The single stage slot fills in the player's best score, then asks RankManager.Instance.TopRewardInfos for the Single ranking and stores the result in a List<RankingRewardInfo>. It only reads the first entry, rewardInfos[0], to choose the reward sprite, such as the chip sprite when the reward type is Chip. Once TopRewardInfos returns RankingRewardInfo[], as the new season-start popup expects with its infos.Length loop, that declaration no longer compiles. The smallest fix is to declare the local as an array. Indexing with [0] works the same on an array, so nothing else in the method needs to change. Wrapping the result in a new list would copy it for no gain.

The existing comment says the first entry is treated as the top reward, so the collection must not be empty. The code still indexes it directly with no guard, and this change does not alter that. I should search for other callers of TopRewardInfos that still expect a list. A check should confirm that the slot still shows the sprite matching the first reward's type.